The scene that the game tests build does not let several of the start-of-game flows be played through. The crew card's stat boost buttons do not tell the game which stat to raise. The world map's SAIL button does nothing when clicked. The fishing line object disappears on a fixed timer, which cuts longer fishing short. Tests of islands, shops, crew screens and story events need to click these buttons and fish as a player would. The scene should be wired the way the game expects, so that those flows behave as they do in play.

Right now the crew card's buttons come from one dictionary. It maps a button path to the message function the button sends. The six boost buttons are single objects named "boost_agi", "boost_dex" and so on, and each sends TpIncrease. The world map is built as "MAP.SAIL", with a SideMenu/SAIL child that has a UIButtonMessage and a BoxCollider. That message is never given a target or a function name. In the prefab loop, indices 0, 1 and 18 all get a DestroyAfterSome. 18 is the fishing line, with 6 seconds; the other two get 30.

The boost buttons send TpIncrease, and as I understand it that handler works out the stat from the name of the object that was clicked. It expects the bare stat name, such as "agi", not "boost_agi". So a click either raises nothing or the wrong thing. I would rather not rename the "boost_*" objects, because other lookups probably find them by that path. Instead I give each one a child named after its stat, "boost_agi/agi" and so on. The button message and collider move onto that child. The Tree path syntax already builds nested objects, so no new helper is needed. I also add a comment saying why the child carries the stat name, so nobody later "tidies" it back.

The SAIL button needs a receiver. In the game, the world map's sail button opens the radial overlay's SAIL command. So I point its target at engine.RadialOverlay's gameObject and set the function to "OPEN". Tree returns the root, and the root only carries a TweenPosition. That makes GetComponentInChildren<UIButtonMessage>() on it reliably find the SideMenu/SAIL message. I still need to check that engine and its RadialOverlay already exist at this point in setup. If the overlay is created later, the target would be null. Sending the message through the overlay matches what a player does. Calling a sail method directly would skip the path the tests want to exercise.

The fishing line is the third fix. FishingTask removes the line itself when fishing ends, so a 6 second DestroyAfterSome on top of that is wrong. A catch that takes longer loses its line mid-task, and a short one may see the object destroyed twice. I remove 18 from that condition and leave 0 and 1 at 30 seconds. The ternary is no longer needed, and a short comment records who now owns the line's lifetime. That assumes FishingTask really does destroy the line on every exit path, including an interrupted task. I should confirm that, or leftover lines could pile up during a long run.

Other parts change alongside this. The Linux map texture grows so a new game starts mid-map. Ship layouts are supplied for the library. The new-game helper waits for the typed story answers to settle before clicking. None of these touch these lines, but the island tests depend on all of them together.

The tests should pin the following down. Clicking a boost button on a pirate card with TP to spend raises exactly the named stat and uses up the TP. Clicking SAIL on the world map opens the radial's sail command. A fishing task that runs longer than 6 seconds still has its line until it finishes, and the line is gone afterwards.